When a Targets game ends, the postgame stats show no proper game time, unlike the other modes. Players should see how long the round lasted. The Targets end-of-game test should also check that the game time is displayed.

PF_GameModeTargets.WrapupGame logs stats such as TIME_IN_DANGERZONE from the first team's DangerTime. It does not log GAME_DURATION, so the postgame screen probably shows nothing, or zero, for game time in this mode. The mode already keeps a statTimer, so the simplest fix is to log that through PF_StatsManager.LogStatAdditive with StatKey.GAME_DURATION in the same wrapup. I prefer that to computing a duration anywhere else. Other modes probably feed the same key, so the stats screen should format it without further work, though that still needs a look.

For the test, I am extending the existing Targets scenario, which already runs until POSTGAME and checks the high score. I am renaming it to say that it also shows the game time. After the high-score assertion, it waits up to 8 seconds with VersusTests.Until for the shown text to contain "Game Time: 1:30". That pins down both that the stat is logged and how it is formatted for a round that runs its full time.